The launcher code is full of local variables that are assigned and never read, such as message windows stored in `m`, `msgWindow` or `hintWindow`, and a process handle `p`. They raise compiler warnings and clutter the code. I want these unused locals gone and the behaviour left exactly as it is.

In this file there are several validation paths that build an error message. When that message is not `string.Empty`, they construct a `MessageWindow(this, message, false)` and assign it to a local `m` that is never used, then return false. In one branch `IsNewProjectSensitive` is also set to false before the return. The window does its work in its constructor, so the object has to be created but nothing needs to hold on to it. Each local only produces an unused-variable warning. I'll keep the `new MessageWindow(...)` call as a bare statement so that showing the dialog is unchanged. Using a discard would also work, but a plain expression statement reads cleaner and fits the other call sites.

The same cleanup applies elsewhere in the launcher. There is a `GLib.Timeout` callback, the `Process.Start` call, the `NSWindow` helper that can return directly, `CreateParams` that can be returned inline, and `combobox_optimize_Changed` that can assign its cast directly. A test should check that invalid input still shows the dialog and still returns false.